The repository for drivers holding international licences (NguoiLX_GPLXQT) can only produce the yearly report of Vietnamese drivers. It cannot fetch a single record by its registration code (MaDK), and it cannot run a general search by batch, status, Vietnamese licence number, name or ID number, optionally narrowed by date of birth and the Vietnamese licence issue date. It also cannot be built with an injected DbContext. Screens that look up and list these drivers, each with the state of their licence, need all of this.

Right now this partial class of NguoiLXGPLXQTRepository holds only bcDanhSachNguoiVietNam inside the "thuchien" region. That method filters DbSet by status codes 06, 12 and 13, place of birth, an optional licence class and the signing year. The class has no constructor that takes a DbContext, no key lookup and no search. I want this file to hold the core repository members: the constructor, lookup and search. So I am moving the report, unchanged, into its own partial file with the same class declaration and region. Keeping it apart from the CRUD-style members avoids a merge of unrelated concerns.

The constructor passes the DbContext to the EFRepository base. GetByKey runs FirstOrDefault on MaDK, so it returns null when nothing matches. For danhSachNguoiLXGPLX I don't want a second copy of the text filters. Instead I call danhSachTimKiem with MaLo, MaTT, SoGPLXVN, HoVaTen and SoCMT, taken from the criteria object, and add the two optional date conditions on top. I still need to confirm that danhSachTimKiem exists in another partial with that parameter order and returns NguoiLXGPLXQT_TrangThaiGPLX from ModelsExt. If it returns an IQueryable, the extra Where probably still runs in the database. INguoiLXGPLXQTRepository also has to declare the new members, and callers must construct the repository with a context.

On edge cases, a null NgaySinh or NgayCapGPLXVN means no filter on that date. A set value is an exact equality, so a stored time component would stop a match, and that needs a look. Tests should check that null dates are ignored, that set dates narrow the results, that GetByKey returns the match or null, and that the moved report still gives the same rows.